The hit-classification helpers in the challenge manager and the arrow handler take a parameter named as if it were an object name, yet each one compares it against lists of tags. A doc comment has to warn readers about this, and the inline comments also say "name". This misleads anyone wiring up collision handling, who may pass a name and get silent misses. The arrow handler's result flag also uses an "f" prefix although it holds a bool. The naming and comments should say plainly that these helpers work on tags. Behaviour must stay exactly as it is.

Right now IsHitOnTarget, IsHitOnCharachter and IsHitOnEnviroment in ChallengeManager each take a string called mHitObjectName. Each does a linear scan over _targetTagsToCheck, _charachetrTagsToCheck or _enviromentTagsToCheck and returns true on the first exact match. If the array is empty, the loop never runs and the result stays false. The loops only ever compare against tag arrays, so the parameter name is wrong. The summary comment on IsHitOnTarget includes "compared against tags, not object names", and the loop comments say "hit object name". ArrowHandler has the same three helpers with the same mismatch. It also names its local mfDidHit, and the "f" prefix does not fit a bool when ChallengeManager uses "mb".

The cleanest fix is to rename the parameter to mHitObjectTag in all six helpers, change the loop comments to say "tag", and rename mfDidHit to mbDidHit. Once the name carries the meaning, the warning in the summary can go; I keep only the note about the linear scan and the empty-array result. I am not touching the comparison logic, the early break, the array fields, or the misspelled method and field names such as Charachter and Enviroment. Renaming those would reach into callers and probably serialized inspector fields, which is a bigger change than this one.

These are private parameters and locals, so call sites should not be affected. Still, I need to check that callers really pass collider tags and not gameObject.name. If any do, that is a real bug worth raising on its own. Tests should pin down unchanged behaviour: a matching tag returns true, a non-matching string returns false, and an empty tag array returns false for each of the three checks in both classes.